Samples returned by the Poisson sampler are not always at least minDistance apart. When two samples land in the same grid cell, the grid keeps only the later one, but both stay in the result list. Later candidates are then checked against an incomplete grid. Every returned sample should respect the spacing, not just the ones the grid still remembers.

The grid cells have side minDistance, and each cell stores the last sample placed in it. CheckGridAround looks at the 3x3 cells around a candidate and rejects it only if any is out of bounds or a stored neighbour is within minDistance. A cell's diagonal is longer than minDistance, so two points in one cell can pass that test. The second point then overwrites the first in grid, while both are added to samples. After that, the first point is invisible to later checks, so a new candidate can land closer than minDistance to it. The existing test hides this because it only checks the points left in Grid.

The textbook alternative is cells of side minDistance/√2, so that a cell can never hold two valid points. That would change the grid dimensions and widen the neighbourhood search beyond 3x3. I would rather keep the current layout and reject any candidate whose own cell (xStart, yStart) is already occupied. That makes "one sample per cell" an invariant, so the write into grid never overwrites anything. The cost is that a few valid candidates get turned away, which gives a slightly sparser fill. The class summary and the comment at the grid write need updating to describe the new rule. The test should assert that every pair in the returned samples list is more than minDistance apart, with a fixed seed so the result is repeatable.